In a web control's code, two local variables carry throwaway names: `tmp2` holds the line of 132 '#' characters that frames the fatal-error log entry, and `tmp` holds each `HiddenField` built from the registered hidden-field entries. These names hide what the values are for, which makes the code harder to read and maintain. They should get descriptive names, and behaviour must not change.

The first variable appears in the exception handler that logs a fatal error. It builds a string of 132 '#' characters and uses it twice in the `StringBuilder`: once to open the message and once as the closing line, with the exception text, URL and post data in between. Its role is a visual separator, so I will call it `separatorLine`. The second variable sits inside the loop over `registeredHiddenField`. For each `DictionaryEntry` that has a non-null key and value, it creates a `HiddenField`, copies the key and value in as strings, and adds it to `array`. Naming it `hiddenField` matches the type and says what it is.

Both variables are locals confined to one block. Renaming them changes only the identifiers, so nothing outside those blocks needs to change. I am keeping the statement structure as it is and not switching to an object initializer or similar, so the change stays a pure rename with no behavioural risk. There is no new behaviour to test. Compiling and getting the same log output and hidden-field JSON is enough to confirm it.